The GetHashCode overrides across the Ebx types carry throwaway temporaries like num2, num3, flag, seed and multiplier that add nothing and make the FNV-style folding hard to read. Tidy them so each one reads as a plain fold into hash, with identical hash values.

In this type, GetHashCode starts hash at FNV1Hash.Init and folds in Bind and Poses. It stores the running product in a separate num2 and copies RotationNormalization into a local bool flag just to call GetHashCode on it. Neither temporary does anything. They hide that this is one accumulator being folded step by step, which is what the sibling records do. I'll assign the intermediate back into hash and call RotationNormalization.GetHashCode() directly. I'm not splitting the chained expression into one statement per field. Keeping the same grouping and operand order makes it obvious that nothing moved, and the order matters because any reordering changes every stored hash.

The existing behaviour stays as it is, including the throw when Bind has been set to null, which the comment already notes. The same cleanup applies to the other records with seed, hash_offset or multiplier locals. A test should pin the exact hash of a known instance before and after, so any accidental change to ordering or grouping shows up.